Saving a query display template breaks in two ways. If the request is missing one of the expected fields, such as TemplateDesc or type, the save fails with an exception instead of being treated as empty. Re-saving an existing template also quietly drops its ORDER BY clause, its advanced flag and its SQL description. Saving should tolerate absent fields and keep every setting the template already had.

Right now each request value (TemplateName, TemplateDesc, GroupID, nodeid, TemplateID, type) is read with `request[...].ToString()`. When a key is absent, the indexer probably returns null, and the `ToString()` call then throws a NullReferenceException before the type check ever runs. I want a missing field to act like an empty string. So I coalesce each lookup with `?? ""` and then trim as before, leaving `type` untrimmed as it is today. The result is that a missing `type` becomes empty and is handled by the existing "not Delete and not Save" branch rather than crashing.

The second problem is in the update path. The new `template` object is rebuilt by copying selected fields over from `oldtemplate`: SqlSelect, SqlWhere, SqlJoin, TemplateHtml, TemplateXML, KeyCount and others. SqlOrderBy, IsAdvanced and Sql_Desc are never copied, so they are probably written back as defaults. I'll copy those three the same way, sitting beside the other SQL fields.

I'm keeping the field-by-field copy instead of switching to something like updating `oldtemplate` in place. That keeps the change small, but it means any other property left out of the copy list still needs a look.

Tests should cover two things. A request with missing keys must not throw. An existing template with an order-by clause, the advanced flag and a description set must come back unchanged after a save.